The test that checks another user cannot delete or edit someone else's vehicle, or delete their offer, only covers the Model_Classic pages, and its steps are written inline. The ModelOData vehicle and offer pages need the same check, without copying those steps into a second test.

Right now the Model_Classic test opens a second Browser and registers it as user + "x". That browser loads ManageVehicles.aspx and posts ihCodVehicle with btnConfirmDelete. It then posts the edit form with ihOperacio "EditarVehicle" and btnAccept. Last, it loads WebForm1.aspx and posts ihCodOferta with btnConfirmDelete. The test then asserts that the owner still sees the offer and the vehicle unchanged. The ModelOData page now guards update and delete with IsOwnVehicle, and its test needs to try the same moves from another user. I could paste the three posts into that test, but two copies would drift apart. Instead I'm moving the sequence onto Browser as one method. It takes the vehicles page path, the offers page path and the two codes, so each test passes its own pages, such as OfferVehicles.aspx for ModelOData.

This only works if the ModelOData pages use the same control IDs and hidden fields. That needs a look. The Model_Classic test must post exactly what it posts today, so its assertions still pin that the other user's delete, edit and offer delete all leave the owner's data as it was.